Every data-access class that writes slip headers fills the MNT_PG_ID column by building its own quoted copy of the running program's ID inline: stock movement, receipts, estimates, orders, sales, purchases and the D81 slips. The same escaping expression is repeated in the insert, update and log-insert statements of each class. The program ID should be prepared for the SQL text the same way everywhere. That way MNT_PG_ID is written identically in every statement, and any later change to how it is quoted happens in one place rather than in a dozen copies.

Today each statement that records MNT_PG_ID takes FK01.gstrPgID, or gstrPgID in the classes that import the module, and runs Replace on it to double single quotes before wrapping it in quotes. In this class that happens three times: in the header insert, in the UPDATE that sets TOTAL_KIN, LINE_CNT and MNT_PG_ID, and in the log insert that copies TOTAL_KIN, LINE_CNT and TRK_YMD from the NSH rows. Receipts, estimates, orders, sales, purchases and the D81 slips repeat the same pattern. The logic is trivial, but it is copied rather than shared, so nothing keeps the copies in agreement.

I plan to send the program ID through one routine, Com06.Com06_ForSql, at every MNT_PG_ID site. The output should keep the same shape: the value is still wrapped in single quotes with no N prefix, exactly as now. I also want the quoting to be written in one place. Before I swap it in, I still need to check that Com06_ForSql doubles quotes exactly as Replace does and handles a Nothing program ID the same way, which today becomes an empty string.

I am keeping the scope narrow. The terminal name and PI_MntYmd are escaped inconsistently: some sites use Replace, some use nothing, and the N prefix varies. Those stay as they are for now. The MNT_PG_ID sites in the other slip classes change at the same time, so no copy is left behind.

A test should build the insert, update and log-insert SQL for this class. For an ordinary ID, the text should match what it produced before. An ID containing an apostrophe should come out with the quote doubled, and an empty ID should come out as empty quotes.